The SPED export's production and inventory data are missing two pieces of information the fiscal file needs. For production orders, their movements, and the components consumed, only the product's unit key is available, not the readable unit description. For inventory counts held by a distributor or customer, only the party's code is available, not its registration document. Both should come back with the data the export already fetches, so the records can be filled in correctly. No production or inventory row should be lost when a product has no matching unit.

Several queries here feed the SPED generation. The inventory count query aggregates by distributor and customer key. It wraps those keys and their codes in ISNULL so that rows without a third party group together and pass the IsNullOrWhiteSpace checks further down. Three production queries select product data. The first selects movements by registration date between 00:00 and 23:59 of the period. The second selects by end date. The third reads the consumption history joined to Kardex for one movement key. All three return prod_unit, which is a key and not the unit text the fiscal records expect. The inventory query returns the third party's code but not its document number.

That is the gap. The consumers of these result sets want the unit description and the distributor or customer document. Today they would have to fetch them some other way or go without. The data lives in tables that are already reachable: Unit_Measure through prod_unit = unme_pkey, and the dist_docu_01 and cust_docu_01 columns next to dist_code and cust_code. So I bring them into the same selects. I could look them up per row from C# instead, but every production row would then cost an extra query inside loops that already issue one query per movement. I keep prod_unit in the select so existing readers of that column don't change.

For the unit I use a LEFT JOIN and not an INNER JOIN. An INNER JOIN would quietly drop any production movement or consumed component whose product has no unit, or an orphaned one. Losing those rows from the fiscal file is worse than a blank description. The join should not duplicate rows as long as unme_pkey is the table's key, which the naming suggests but is worth a glance. The unme_ prefix should keep unme_desc from clashing with columns of the other joined tables.

In the inventory query the two document columns have to be aggregated, because the select already uses MAX for dist_code and cust_code under the grouping. MAX gives the single value per party. Unlike the codes, I am not wrapping the documents in ISNULL. Rows with no third party, or a party with no document on file, will hand back DBNull. Whoever reads these columns must treat null and empty alike rather than assume a string.

The rest of the work is in the code that consumes these DataTables. The record builders for the product, unit and production blocks need to read unme_desc. The inventory-by-third-party output needs to read the document columns. I still need to check those call sites and decide what to emit when the description or document is missing. All three production queries must return the same new column, so that any shared code building product records from their rows sees a consistent shape.

A test should pin down a few things. A product whose prod_unit has no Unit_Measure row still appears in all three production result sets, with a null description. Row counts for a sample period match what the queries returned before. The inventory query still yields one row per distributor and customer pair, now carrying the right document for each party. Rows without a third party still collapse into the single empty-key group, with null documents.